The Challenge level ends after only 40 generated bongos, and the extra Regular bongos meant to appear beside the path never show up. It should produce a long path of 256 steps with side bongos. Spinning objects should also stop rotating whenever they are out of the camera's view.

Levels sets jump.maxCount to 40 for the Challenge generator. I'll drop that override so RandomJump uses its own count, which I'll need to confirm gives 256 steps. The side-bongo branch in RandomJump never runs. UnityEngine.Random.Range(0, 1) picks the integer overload, whose upper bound is exclusive, so it always returns 0 and "> 0.5f" is never true. The sign line has the same problem and would always be -1. Switching both calls to Range(0f, 1f) fixes both. The Challenge test then checks for more than 256 bongos instead of exactly 40, since the number of side bongos is random.

For the spinner, the test already freezes it when the renderer is disabled. Now it must also freeze while the renderer is enabled but the object sits far outside the camera: moving it to the camera position plus 40 on x and 10 on z should leave eulerAngles.z unchanged after Host.Run(10). The spin component probably needs to check real visibility rather than only the renderer's enabled flag, and that still needs a look.